The door-handler code for the multi-card A/B group commands still uses the old enum member names: the old result codes for "not connected", "send timed out" and "bad parameters", the single-letter group types, and the old names for open-door validation modes. The shared definitions now use different names, so this file no longer builds against them. Callers also get different codes for the same condition depending on which handler answers. Please bring this file in line with the shared names, so that offline, timeout and bad-parameter results read the same everywhere.

This file builds and reads the multi-card A/B group settings for a door and sends the open-door validation sequence. The upload fills five A slots and twenty B slots with empty defaults, then lays the door's own groups over them. The read queries numbers 1 to 5 for both group types. The validation sender switches on `doorObj.OpenDoorValidMode` with three cases and a default. Every entry point first checks the connection and reports `YKTResultCode.ClientComNotConnectError` when it is closed. A send timeout reports `ClientComSendMsgTimeOut`, and an unrecognised mode reports `CommParametersError`. The groups are keyed with `GroupType.A` and `GroupType.B`. The cases use `OpenDoorValidMode.BrushCardOpenDoor`, `IDCardOpenDoor` and `IDBrushCardOpenDoor`.

The shared enums have moved to another set of names. Other handlers in the same namespace already use them. `BH804ServerHandler` now reports `DeviceOffline` and `Timeout` in place of `DEVICE_CLOSE` and `DEVICE_REMOTE_NO_RESPONSE`. The init chain reports `ParamsError` for a null init object and uses `OpenDoorValidMode.CountValid`. Another handler uses `OK` and `DeviceOffline`. The names this file uses no longer fit that vocabulary, so the file has to follow. For result codes the mapping is direct: not-connected becomes `DeviceOffline`, send timeout becomes `Timeout`, and parameter error becomes `ParamsError`. The group keys become `GroupType.GroupA` and `GroupType.GroupB`, including the `(byte)` casts used to build the query dictionary.

The validation-mode cases need the most care. The new member names do not describe the same thing as the old ones. The old `BrushCardOpenDoor` maps to `Enabled`, `IDCardOpenDoor` maps to `AAndBValid`, and `IDBrushCardOpenDoor` maps to `FixedValid`. The switch compares against integer casts, so what matters is that each new member carries the same number as the old one it replaces. The `AAndBValid` name fits the branch that uploads the A/B groups, which is reassuring. Still, I need to check the enum's values before relying on the pairing and not just on the names. If any value moved, a door would silently take the wrong branch, or fall into the default and get `ParamsError`.

I could add aliases to the enums that keep the old names. That would leave two names for each meaning, and the inconsistency across handlers would stay. The other handlers have already moved to the new names, so renaming at the point of use is the consistent choice. Behaviour stays the same: the same messages and the same order of steps. The comment above the switch mentions the error code by name, so I will update it to say `ParamsError`.

Edge cases stay as they are and are only renamed. The default branch still sends nothing. A timeout while reading a group still passes null, and the caller still leaves that group out. The B slots are still written up to 20 but read only 1 to 5. The offline paths still return before sending. In the read path they still pass `doorObj` back with the code. The other device-type files that use the old names need the same rename. I will search the project for any remaining references to the old members.

A test should pin down the following. A disconnected handler reports `DeviceOffline` from each entry point and sends nothing. A simulated timeout reports `Timeout`. An out-of-range validation mode reports `ParamsError` with no traffic. Each valid mode value reaches the branch that sends its expected message sequence, and only the `AAndBValid` branch uploads the groups. The upload body holds five `GroupA` entries and twenty `GroupB` entries, numbered from 1.